The tag-registration `Make` methods in ModelSolver, including the one for the setvalue message, declare a local `STag T` and assign every `new STag(...)` to it, but they never read it. This makes the compiler report "assigned but never used" warnings across many files, which buries real warnings in build output. I want these registrations rewritten so they compile cleanly. The tags that get registered, their order and their callouts must stay exactly as they are.

Right now `Make` declares `STag T` and then writes `T = new STag(...)` once for each tag: setvalue, var, /var, val, /val and /setvalue. Nothing ever reads `T`. The only point of these calls is the side effect of the `STag` constructor. It is probably adding the tag to some shared table, but I should check that in `STag` before I rely on it. The variable is dead, and it is the source of the unused-variable warning. The fix is to turn each assignment into a bare object-creation statement and remove the declaration. C# accepts `new X(...);` as a statement, so this is legal. A discard (`_ = new STag(...)`) would also work. I prefer the bare form because it is shorter, and the other `Make` methods I am editing in the same pass use the same form.

The behaviour has to stay the same. The tag names, the Types, Processes and Permits values, the order of construction, and the callouts must be identical. The callouts are `IPC_In_SetValue.AddVar`, `AddVal` and `Close`, plus a null callout on the other tags. The same cleanup applies to the page, setpipeid, setpipeinterval and the various request* registration files, and probably to more files that follow this pattern, so I will search for any I miss. To test this, the build should show no unused-variable warnings for these methods. Parsing a setvalue message should still call AddVar, AddVal and Close as it does now.